Several of the GetScreenTags methods (the ones suffixed with GUIDs such as 29627c85…, 2b27c7d7… and 1efb351e…) declare a local array only to return it on the next line. This adds noise to an already long, repetitive file and makes it harder to review. They should return the empty ITagProperty array directly, with behaviour left exactly as it is, so every caller still receives a new zero-length array.

Each of these GetScreenTags methods builds a new Kernel.Tag.ITagProperty array of length zero, stores it in a local named tags, and returns that local straight away. The local is never read or changed in between, so it does nothing but add a line. Returning the array expression directly gives the same result: a fresh zero-length array on every call. The nearby GetTags methods and the Func____ helpers, which index Dynamic_Tag_Var_For_Script[0], are a different shape, so I leave them alone. I also leave OnWhile alone.

I could use Array.Empty<ITagProperty>() or a shared static empty array. I choose not to, because that changes identity semantics. If a caller compares references, or locks on the returned array, a shared instance would behave differently. Keeping "new ITagProperty[0]" keeps this a purely cosmetic edit. The method signatures stay the same, so no caller needs to change. The same pattern probably appears in other GetScreenTags methods in the file, and those are worth a look so the cleanup is consistent. A test only needs to confirm that each method still returns a non-null array of length zero, and that two calls return distinct instances.